The loading screen can get stuck on the display. If it is shown with a curtain and then hidden, and later shown for a loading type whose config row has no spine, so no curtain, calling hideLoad no longer hides it. The screen stays up over the game. Hiding should work every time, whatever was shown before and whether or not there is a curtain.

In HLoadSceneUI.onEnter, a screen with no spine path runs executeShowCallBack at once and returns. The reset of isDelayOpen and isOutOpen only happens after that early return. So when a curtain show ends with hideLoad, those flags stay set from it. The next show without a curtain never clears them, and hideLoad probably sees the stale state and won't hide the screen. The fix is to move the reset to the top of onEnter, before the spine-path check, so both paths start clean. I'll extend the comment to say it also protects hiding, not only opening the curtain. Special-casing hideLoad for the no-curtain path would be the other option, but it leaves stale state around for whatever reads the flags later. Resetting on every entry is simpler.

The test should follow the real sequence. First show type 3 with a curtain, run frames, call hideLoad, and check that isShow is false. Before that, add a LoadSpine row, id 99, with an empty spinePath. Show it, call hideLoad, and check isShow is false again. The curtain disables touch, so the test needs a fresh touch control from the factory and must restore the old one in a finally block, along with a final hide.